The product-add page in the management area carries redundant conversions and casts that make already-dense code harder to read. The class-name lookup converts the level value to an integer five times even though it is already an integer. The product save routine casts plain integer literals to int before adding them to the parameter list. Please clean these up so the code reads plainly, without changing behaviour: the same class names must appear in the category links, and the same values, with the same types, must reach the product insert. Sibling pages need the same tidy-up.

The page builds a table of category links. For each row of the class DataSet it takes column 2, a pipe-separated string of class names, splits it on '|', and picks the segment for the current level. It does this in five near-identical blocks, for rows i through i+4, and each block wraps myLevel in System.Convert.ToInt32 before using it as the array index. The save handler builds an ArrayList of product fields. Several placeholder and flag entries are written as (int)0 or (int)1, with the flags driven by myIsNew, myIsSpe and myIsHot.

Neither conversion does anything. myLevel already works directly as an array index, so it is already an integer, and Convert.ToInt32 only adds noise and a method call. The literals 0 and 1 are int in C#, so the casts are no-ops. Boxing into the ArrayList produces Int32 either way, so whatever later reads these entries by position and unboxes them as int sees the same runtime type. That is the property I care most about keeping.

I considered a larger refactor. The five copy-pasted blocks could collapse into a loop, and the ArrayList could become a typed structure. I am holding back. The goal is a readability pass that keeps behaviour identical. Restructuring the row loop would touch the bounds checks around i+1 through i+4 and the table layout, and swapping the ArrayList would ripple into the data-access class that consumes it. Both deserve their own change. So I only remove the conversions and casts and leave the surrounding control flow, URLs and HTML exactly as they are.

For edge cases, indexing with myLevel can still go out of range if a class string has fewer segments than the level implies. That is true today too, because Convert.ToInt32 on an int never changed the value, so it is not a new risk and I am not addressing it here. For the ArrayList, the risk I must avoid is accidentally changing a boxed type, for example writing 0L or leaving a value unconverted where a conversion really mattered. I only touch pure int literals, so the types stay the same. The order of al.Add calls, including the DateTime.Now at the end, stays as it is, because the consumer reads by position.

The same pattern appears elsewhere and should be cleaned in the same pass. The product-manage page has the identical five-block class-name lookup. The order status page passes Convert.ToInt32(2) and (3) into the status list. A validation helper assigns an unused decimal from Convert.ToDecimal when only the exception matters. The product-class listing has doubled parentheses around new LiteralControl. The guestbook page calls ToString on strings that are already strings. The data-access class casts to object before the ?? "" fallback. In every one of these the cast or wrapper is redundant, and dropping it keeps the values the same.

A test should check that the product-add page renders the same link text and ClassId URLs for a given class DataSet and level, across a row count that is not a multiple of five so the trailing blocks are exercised. On save, it should capture the ArrayList handed to the data layer and confirm the entry count, the order, and that each placeholder and flag entry is an Int32 with 0 or 1 matching the checkbox states.